When I open the shell context menu on a link and then dismiss it without choosing anything, Proto hides itself anyway. It should only hide after a menu command has actually run. If the menu is cancelled, Proto should stay visible so I can keep working.

Right now, after `scm.PopupMenu` returns, the code calls `GuiManager.ToggleProtoVisibility()` whenever the result is anything other than `ERROR` or `ERROR_UNSUPPORTED_CONTEXT_MENU_ACTION`. That is an exclusion list. Any other outcome, most likely a dismissed or cancelled menu, counts as success and hides the window. I could add a cancel value to that list, but the same bug would come back each time `ContextMenuResult` grows a new member. It is safer to check for the one outcome that should hide Proto, `ContextMenuResult.SUCCESS`. Every other outcome then leaves the window as it is.

I still need to look at `ShellContextMenu.PopupMenu` and its result enum. They have to report a distinct non-success value when the user closes the menu without picking an item, and return `SUCCESS` only after a command has been invoked. Tests should check three cases. A chosen command hides Proto. A dismissed menu leaves Proto visible. Both error results also leave it visible.